The login lookup builds its SQL with parameters, including the password, but never passes them when it runs the query on either the ZpSql connection or the default one, so the lookup cannot work as intended. Separately, the existence check skips the main NewSql database unless the NewSqlBak backup is configured, so records stored only there go unfound. Both lookups should honour their configuration and inputs.

In the existence check, the fallback to DbHelperSQL.Exists on the main connection sits inside the block guarded by ConnString.Instance.ExistsNewSqlBak. When the backup is not configured, the ExistsNewSql branch is never reached. I want that branch to be its own sibling check after the backup block, so the main NewSql database is consulted whenever ExistsNewSql is set and nothing has been found yet. I am keeping the inner retry against ConnStringNewSqlBak as it is and not changing that part of the flow now.

The login query fills parameters[2] with pwd and presumably fills the others too, but both calls to DbHelperSQL.Query pass only the SQL text, so the placeholders are never bound. DbHelperSQL.Query has no overload that takes parameters, so I am adding one for the default connection and one for an explicit connection string. Both build the command through PrepareCommand and clear cmd.Parameters in a finally block so the same array can be reused. The existing Query(sql, conn) forwards with null, so PrepareCommand probably needs to accept a null array. Tests should confirm that the login returns rows for valid credentials on both the ZpSql and the default path, and that a record present only in NewSql is found when NewSqlBak is off.